In Takane's room this panel has two problems. It never refreshes on the hourly clock tick, unlike every other room, so its contents can go stale as in-game time passes. Its open and close slide animations also jump the panel to the wrong place instead of sliding it 150 units left or right of where it sits. Both should behave as they do elsewhere.

In the registration switch, the `RoomID.TakaneRoom` case just breaks without calling `GameClock.Instance.RegisterRefreshGroup(RefreshGroupType.Hour, this)`. The case above it and the default case both make that call, so Takane's room is probably the only room that misses hourly refreshes. The fix is to make the same call in that case. I could fold the case into the default, but leaving it as its own case keeps the room-specific branch available and is less invasive. I should check that unregistration on teardown doesn't skip TakaneRoom either, or the registration would leak.

The slide tweens use `_rootRect.DOMoveX` with a target computed from `anchoredPosition.x ± 150f`. DOMoveX tweens world position, so feeding it an anchored-space value mixes coordinate spaces and the panel snaps somewhere unrelated. `DOAnchorPosX` tweens `anchoredPosition` directly and matches how the target is computed. A test should confirm that after the 0.3s open tween `anchoredPosition.x` has moved by -150, and that close restores it. It should also cover the case where a sequence is killed mid-tween and restarted, because the offset is relative to the current position and could drift.